When a scenario's SQL execution results change, the tuning lab tree list only refreshes the values of the rows it already has. Rows that should appear or disappear under the new statuses stay stale, so the tree list misrepresents the scenario until something else rebuilds it.

Right now the property-changed handler for a Scenario switches on the property name. For "ExecSQLResults" it wraps UpdateTreeList in BeginChange/EndChange. The comment says this case deliberately refreshes values without adding or removing rows, because only CheckTreeListNodes changes the set of rows. That assumption is the problem. New execution results bring new statuses, and those statuses can change which nodes belong in the tree. Skipping the rebuild leaves missing or orphaned rows.

The fix is to call CheckTreeListNodes(FIsAtDetailedStatisticsLevel) inside the same BeginChange/EndChange block, just before UpdateTreeList. That way the row set is reconciled first and then the values are refreshed, all in one batched update. I pass the current detail-level flag so the rebuild respects whichever statistics level is active. I'll also rewrite the comment to match. A test should raise ExecSQLResults with statuses that add and remove nodes, then check the tree's row set and values at both statistics levels.